In the ELSTER XML builder, the method that writes the Nutzdaten section holds the per-request element (ArbeitnehmerAnmeldenRequest, ArbeitnehmerAbmeldenRequest or DatenuebermittlerWechselRequest) in a local variable with an unclear, misleading name. Anyone reading or extending this code has to work out that the variable is simply the request element for the current Steuerart, which slows down maintenance and invites mistakes. The variable should have a name that says plainly what it holds. The generated XML for register, deregister and change-of-transmitter submissions must stay exactly as it is now.

Inside the loop over `nutzdatenBlock.Value.Nutzdaten.LStKen`, the method picks a request element based on `_elster.Steuerart`. For `DUeAnmelden` it creates `ArbeitnehmerAnmeldenRequest`, for `DUeAbmelden` it creates `ArbeitnehmerAbmeldenRequest`, and for `DUeUmmelden` it creates `DatenuebermittlerWechselRequest`. Each branch sets the matching `xmlns` and fills `stnrAG`, and the change-of-transmitter branch also fills `refDatumAG`. The value comes from the `Arbeitgeber` field when its `stnrAG` is non-empty, and otherwise from a field named after the request element. Further down, every employee element (`arbeitnehmerNode`) gets its `idnr`, `abmeldeDatum`, `gebdat` and the other attributes through `SetAttributValue`, with this same variable passed as the parent.

The problem is only the name. `nutzdatenNothelferNode` suggests a helper or placeholder node, and its meaning is unclear. In fact it is the central element of the payload: the request root that sits under `Nutzdaten` and that holds the employee entries. I want to rename it to `requestNode`, which matches the element names it holds (`...Request`) and makes the nesting easy to read: `nutzdatenNode` is the parent of `requestNode`, which is the parent of `arbeitnehmerNode`.

I am keeping this a pure rename. The method has other things worth a look, such as the three near-identical branches and the mixed tab and space indentation in the `DUeUmmelden` block. I could pull the branches together into one helper keyed by element name and namespace. Mixing that in would make the change harder to review, though, and could change behaviour in small ways: the `refDatumAG` handling differs between branches, and the fallback field name differs per branch. So I leave the structure and the whitespace as they are and touch only the identifier.

The variable is passed by `ref` to `SetAttributValue` in every call, first as the child under `nutzdatenNode` and later as the parent of `arbeitnehmerNode`. It is a local, so renaming every occurrence keeps the `ref` semantics the same. I also need to rename any uses in the part of the method between the branch block and the employee loop. That stretch probably works out `feldname` and `nodeName` from the Steuerart, and may refer to the variable too. The compiler will report any occurrence I miss, so an incomplete rename cannot slip through silently. The initial `null` stays. If `Steuerart` matches none of the three values, the variable stays null, just as it does today. I am not changing that path here.

Nothing outside the method should be affected. The name is local, and no XML element or attribute text depends on it. The strings passed to `CreateElement` and `CreateAttribute`, the namespaces, and the field lookups all stay exactly as they are.

A test should pin down that the serialized document is byte-for-byte the same as before for each of the three Steuerarten. It should cover both the case where the `Arbeitgeber` `stnrAG` is filled and the fallback case where it is empty, and it should include more than one employee entry, so that the parent relationship between the request element and the employee elements is exercised. If such snapshot tests already exist, running them unchanged is enough. Otherwise, capturing the current output first and comparing against it afterwards gives the guarantee the rename needs.